When a user searches in the loan control by client name, or by co-debtor or second co-debtor, and picks a result, nothing opens, because the search type handling only knows the by-client-ID, by-loan-ID and by-title searches. A client search should open the client's instalments, the same as a by-client-ID search. A co-debtor or second co-debtor search should open the loans that person stands behind.

After a search, the loan control runs a Select Case on oTipoDeBusqueda in two places. The first handles a direct single-row hit (row.ClienteID). The second runs after the item list form closes with a selection (mFrmItemList.curClienteRow.ClienteID). Both have cases for porClienteID (frmCuotas), porPrestamoID (frmMuestraPrestamo) and porTitulo. The comment says any other type opens nothing. So tipoDeBusqueda.Cliente, Codeudor and Codeudor2do fall through silently, even though the user found and chose a person.

I'll add Cliente to the porClienteID case so a name search behaves like an ID search. I'll also add a case for Codeudor and Codeudor2do that calls downloadPrestamos with apartaciones.pasadas, which I take to be the view of loans a person is guarantor on. I still need to confirm that downloadPrestamos reads pasadas that way. Both Select blocks need the same edit, or the result would depend on whether the search returned one row or several. The comment that other types open nothing stays accurate for the types still unhandled.

Tests should cover each of the three new search types, with a single hit and with a chosen item from the list. A client search should load frmCuotas, and a co-debtor search should load the pasadas view. Closing the item list without choosing anything should still open nothing.